The tile boards track which of a selected tile's two handles is being dragged, but the flags have names that don't say so. HexBoard calls them "dragging start" and "dragging end", which sounds like the phases of one drag rather than the move handle and the scale handle. The curve editor and the memory board each use yet another pair of names. Anyone reading the code has to lean on comments to learn what the flags mean. I want one clear name per handle, the same on every board, with no change in behaviour.

HexBoard keeps two public bools, DraggingStart and DraggingEnd. In OnMouseDown both are cleared. Then the press point is tested against a rect built from moveHandlePoint and the move handle bitmap size, and after that against a rect at scaleHandlePoint built from the scale handle bitmap. A hit sets exactly one flag and switches the cursor to a hand. If neither is set, the selection is cleared and the press is treated as a tile press. OnMouseMove pans the image with filter.MoveBy when the first flag is set and scales around the tile's inset-bounds centre when the second is set. OnMouseUp clears both flags, even when nothing is selected. Rendering reads the same flags in three places. It draws the focused image unclipped beneath the other tiles and fades them. It skips the focused tile's normal draw. During a drag it shows only the active handle, offset by mPtThis minus mPtStart.

The trouble is the names. "Start" and "End" suggest a drag gesture's beginning and end, or two ends of a segment. In fact they mean "the move handle is held" and "the scale handle is held". The summary comment on the fields has to explain this, and the render comment has to spell out which flag goes with the scale handle. The curve editor has the same pair as IsDraggingStart and IsDraggingEnd, and the memory board calls them IsOverLeftHandle and IsOverRightHandle. That last pair suggests hover, but the flags are really set on press. Three vocabularies for one concept make cross-board fixes error-prone.

I'll name them MoveHandleActive and ScaleHandleActive, after the handles they refer to. That matches the existing moveHandlePoint, scaleHandlePoint, moveHandleBitmap and scaleHandleBitmap. I'll use the same pair on all three boards. The comment "At most one is true" hints at a single enum (none, move, scale). That would encode the invariant better, but it would change every condition's shape and the public surface more widely. A straight rename keeps every condition logically identical, so I'm not risking behaviour. The enum can come later if wanted.

The edge cases are about not disturbing logic while renaming. The skip condition in the tile loop relies on && binding tighter than ||, which means the focused tile is skipped only when a handle is active and the render is interactive. I keep its exact form and its `this.` qualifiers rather than tidying them. In OnMouseUp the clearing order stays scale-then-move. That is harmless because both are plain assignments. The comments that name the old flag need updating too: the field summary and the note that the scale handle "works the same way with" its flag. Otherwise they would point at identifiers that no longer exist.

Since the fields are public, anything outside these boards that reads or sets them will stop compiling. I still need to search the project for DraggingStart, DraggingEnd, IsDraggingStart, IsDraggingEnd, IsOverLeftHandle and IsOverRightHandle. That covers possible host code, a base class or tests. In the memory board I'll also rename the local leftHandle point and its visual to move-based names, so the left/right wording disappears there too. The compiler will catch any missed reference, which makes this rename low-risk.

A test should pin down that behaviour is unchanged on each board. Pressing inside the move handle rect and dragging pans the image. Pressing inside the scale handle rect scales it. A press outside both clears the selection and drags the tile. Both flags read false after mouse-up, whether or not a tile was focused. A render during a handle drag shows only that handle, offset by the pointer delta, and a static or export render is unaffected.